The "open folder" and "open workspace" actions for a cloned project each search the destination folder for the "<app name>.eww" workspace with their own copy of the same lookup. Any change to how the workspace is located has to be made twice, and the two copies can drift apart. Both actions should locate the workspace the same way, from one place, while still finding the first matching "<app name>.eww" under the project.

Right now both handlers build the destination path from TextBoxSelectDestPath and TextBoxAppName, call Utils.DirSearch with destAppName + ".eww", then loop and take the first path whose lower-cased form ends with the lower-cased file name. The folder handler uses the parent directory of that path and otherwise keeps destPathLocal; the workspace handler opens the file and breaks. The logic is identical apart from what happens with the result, so I want a private static helper that takes the destination path and app name and returns the first match, or an empty string when there is none. A nullable or out-parameter form would also work, but an empty-string sentinel fits the existing String-heavy style and keeps the folder handler's fallback a simple check.

The folder handler keeps its behaviour: no match leaves folderPath as destPathLocal. The workspace handler is where I need care. Today it does nothing when no workspace is found; if it passes the helper's result straight to Utils.OpenFile, the empty string reaches OpenFile, and I still need to look at what OpenFile does with that. Any exception would land in the existing catch and be logged, but I should confirm that is acceptable or guard it. A test should pin down case-insensitive matching, that the first match wins, and the empty result when no workspace exists.